The friend invite popup opens from the navigation bar, the stamina popup and the shop, but it is empty. It lists no one and cannot send an invite. It should list the player's Facebook friends who don't play the game yet, sorted by name, each with an invite button. Pressing that button should send the friend a Facebook app request, and the server should then count the invite. This matters because the server's invited total unlocks characters, and today players have no way to invite anyone. The popup should also show how many invites were sent today against the day's maximum.

FacebookManager can already ask Facebook for the user's friends with GetInstalledFriends. GetInstalledFriendList then parses the JSON answer into a dictionary keyed by uid. The parse skips every entry whose Installed flag is missing or false, and it builds each FriendInfo with both flags hard-coded to true. That suits the game-friend list, but the invite popup needs exactly the friends that this parse throws away. There is also no wrapper for sending a Facebook app request, only Feed.

The friends request returns both kinds of friend, so I don't need a second Graph query. The parse already handles deserialization, the data key, uid, name and picture, and I don't want to copy all of that. I'll move the body into a private GetFriendList(text, installed, dictFriend) that keeps a friend when the friend's installed state equals the flag asked for. GetInstalledFriendList calls it with true and a new GetInviteFriendList calls it with false. I compute isInstalled the same way as before: a missing key counts as not installed. So a friend without the flag now turns up in the invite list and still stays out of the installed list, which keeps current behaviour. The two FriendInfo flags take the installed value instead of true. For the installed path that changes nothing. For invitees it marks them as not eligible for stamina or challenges, which is correct. The ref on the public methods stays so callers don't change. I'll also update the doc comment on GetInstalledFriends to say that either parser can read its answer.

For sending, I'll add Invite(uid, callback), which calls FB.AppRequest to that single uid. The message and the title come from the Localization keys Facebook_Invite_Message and GameTitle. The popup reports the invite to the server only after Facebook confirms the request, so the callback is passed straight through. Those localization keys probably need adding to the string tables.

Outside this file I need the popup and a per-friend slot prefab. I also need server and account handling for the invited count and the daily limit, and the 31-day re-invite wait. Tests should open the popup from each of the three buttons. The listed names should be sorted and should include only friends who aren't installed. The app request should go to the clicked uid, and afterwards the account's invited count should rise. Once the day's limit is reached, the invite buttons should turn off.